The inclination sample handler in the view model can throw when a reading arrives before the device configuration is loaded. It can also write past the end of the ring buffer if BufferSize is changed during acquisition. Incoming samples should be ignored until the configuration is available. The ring index should always stay inside the buffer that was actually allocated, so a live acquisition no longer crashes.

InclSampleReceived stores each reading at InclBuffer[bufferIndex++], averages the non-null slots, and reads DeviceConfiguration's zeros and version to build the new Inclinazione. Nothing guards DeviceConfiguration against null. Its existing comment says acquisition relies on StartAcquisition having loaded it, so a sample arriving earlier probably throws a null reference. The wrap check compares bufferIndex with BufferSize. The comment notes that only StartAcquisition allocates InclBuffer and that changing BufferSize mid-acquisition does not resize it. If BufferSize grows, bufferIndex runs past InclBuffer.Length and the next write is out of range. If it shrinks, the ring wraps early and stale tail slots keep feeding the average.

I'll add a DeviceConfiguration != null condition to the existing guard, so such samples are dropped and newIncl stays null. I'll also wrap against InclBuffer.Length, which is the real array size, instead of trying to resize the buffer mid-stream. The comment about the missing null check needs rewriting to match. Tests should cover a sample with a null configuration (no exception, nothing stored) and a BufferSize increase during acquisition where the index still wraps to 0 at the array's length.